Two bugs in the scan image export. Saving to a bare file name with no folder part fails, because the code tries to check or create a directory that is empty. Building an 8-bit grayscale bitmap produces skewed or corrupted images whenever the width is not a multiple of 4. Both cases should work.

Before saving, the code checks Directory.Exists on Path.GetDirectoryName(savePath) and creates that directory if it is missing. For a plain file name like "out.bmp", GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path. So I only check and create the directory when the name is non-empty. Saving into the current directory needs nothing created anyway. A null return, as for a root path, is skipped by the same test.

In the grayscale path, the pixels are written with one Marshal.Copy of width * height bytes into Scan0. The existing comment already says this only holds when the stride equals the width. GDI pads each row to a multiple of 4, so for any other width each row drifts and the end of the bitmap is left unwritten. I could pad the source array, but copying row by row, with y * width as the source offset and ptr + y * bmpData.Stride as the destination, is simpler and uses the real stride. A test should use a width such as 5 or 7 and compare pixels with GetPixel or the palette index. A second test should save to a bare file name.